When a button is pressed it gives no visual feedback. The background and text keep the same colours whether the button is up or down. Pressing a button should invert its background and text colours, and releasing it should restore the colours they started with. The inverted colours must look right on screen, and the button must not turn transparent or vanish while it is held.

Right now the start-up code finds the "txt" and "plane1x1" children, and changeColor finds them again, but nothing is ever done with them. No colour changes at all. The invertColor helper exists, but it is broken in two ways. RGB_MAX_VALUE is a byte of 255, while Unity's Color components run from 0 to 1, so subtracting from 255 gives values far above the valid range. It also inverts alpha, so once the maximum is 1 an opaque colour with alpha 1 would come out fully transparent.

I'll record the original text and background colours at start-up, before anything changes them. changeColor then sets the inverted colour when m_state is ButtonState.Down and the stored original otherwise. Working from the stored originals, rather than inverting whatever colour is current, means repeated or redundant state changes cannot drift or double-invert. I'll change the constant to a float of 1 and keep alpha as it is. The m_original fields are probably declared elsewhere in the class, and whatever calls changeColor on a state change still needs a look. A test should check that Down gives 1 minus r, g and b with alpha unchanged, and that Up restores the exact original colours.